The setting SoNgayChoPhepSuaPhieu limits how many days back a sheet may be changed. Today the sheet screens check that limit against the date the sheet already has stored, not the date being entered. A user can therefore take a sheet, for example a sent-test sheet on Control_Info_DieuTri_ChuyenDichVuCLS_ALL, and move its date far back past the limit, and the save goes through. The limit must apply to the date that will actually be saved. Moving a sheet past the limit should be refused with the "Đã quá … ngày" notice, and the form should stay usable.

In each of these sheet screens the save path first checks that txtNgayNhap.Value.Year is after 2000. It then calls UtilityMedibox.CheckOptionChoPhep with mData.NgayNhap, shows any message it returns as a ToastNotification, and stops the save. The comments even say the check uses the stored date, not the picker value. A brand-new sheet, or one whose date is being pushed back, is therefore judged by its old date, so the day limit can be bypassed simply by editing the date. The fix is to pass txtNgayNhap.Value, the date to be saved.

The year-2000 guard already reads the picker, so after the fix the guard and the check look at the same value, which is consistent. I could check both dates, stored and new. But the rule is about the date the sheet ends up with, and checking only the new date is the narrow fix. Several screens share the same pattern, so I update each one, and the comments that name the stored date. Other callers of CheckOptionChoPhep that still pass the stored date probably need a look too.

The test sets SoNgayChoPhepSuaPhieu to 30 in the loaded app settings and then opens the sent-test screen for record 1. Under Mono that means reaching the loaded Configuration through reflection, because settings are rebuilt from it on each read. The test adds a sheet, sets txtNgayNhap to 60 days ago, and clicks btnSave. It then checks that a ToastNotification containing "Đã quá 30 ngày" appears and that the save button is still enabled. A finally block removes the setting so that other tests are not affected.